PDF export and PDF import leave temporary files behind in the system temp folder whenever something fails partway. Examples: a template field error, an export that fills the template and then cannot write its output, a failed embedded-3D import, or a damaged PDF handed to the thumbnail code. The files build up over repeated runs and clutter the machine. Each of these paths should clean up its temporaries on failure just as it does on success. The field-error case and the case of an export that fails after the template is filled should both be covered by tests.

Today the PDF format code creates temporary files and deletes them only at the end of the happy path. In the 3D import, the temporary PRC file is deleted after DumpEmbedded3dFiles and ReadHoopsFile have run. If either of them throws, that delete never happens. In the export, processing the template through StaticPdf.ProcessStaticFields produces a processed template and possibly a temporary PRC file, and later early returns or exceptions skip the cleanup. The first-page image code repairs the document before rendering, so a damaged input can leave the repaired copy behind. The fix is to wrap each of these in try/finally so cleanup runs on every exit. I prefer that over adding a delete before every return, because the export has many early returns and is easy to get wrong. It means initialising temporaryPrcFilename and tempFilesToDelete to null so the finally block can check them.

For the tests in this file, I want proof that no temporary file is left when things fail. The simplest check counts the tmp*.tmp files in Path.GetTempPath() before and after the operation. That count is shared global state, so parallel tests would interfere with each other. I turn off test parallelization at assembly level and add a comment explaining why. The field-error theory keeps its message assertion and also checks that the count is unchanged.

For the export case, I need a failure that comes after the template has been filled. I enable CreateAttributeXmlFile and point the output at a random subfolder of the temp folder that does not exist. The template is filled, then writing out.xml fails. The test asserts that the result is not a success, that ErrorMessage mentions out.xml, and that the temp-file count is back where it started. The thumbnail test in the other test file gets a matching check for a damaged file using the *Repaired* pattern.